The ERP data model treats several related tables as flat strings, so the relationships cannot be navigated. The `alca` entity holds only an integer `id` and none of its real columns. `documento.planentrega` is a plain string instead of a link to the delivery plan it names. `grupo.grupos` is a string, so a group's subgroups cannot be walked. Any rule set on a parent group therefore has to look up its descendants by hand. These three relationships should be real navigations in the EF Core model, so that code can load them and follow them directly.

Right now `OnModelCreating` keys `alca` on `id` and configures no relationships for it. `documento` has many `HasOne(...).WithMany()` mappings, but `planentrega` is not one of them because the entity exposes it as a string. `grupo` has no self-relationship at all: `grupopadre` and `grupos` are both plain strings. The model builder can only treat these as scalar columns, and that is why nothing can navigate them.

The entity classes are being reshaped. `alca` gets `Key` as its identifier, plus `alca_id`, `detalle`, `entrega`, `entregaoriginal` and a `documentoreferenciaini` navigation to `documento`. `documento.planentrega` becomes a virtual `alca`. `grupo.grupos` becomes an `ICollection<grupo>`, initialised in a constructor. The model builder has to follow these changes. The `alca` key has to point at `Key`, because `id` no longer exists and the model would fail to build. I also add `alca.documentoreferenciaini` and `documento.planentrega` as one-to-many navigations with `WithMany()`. I give neither an explicit foreign key, which matches how the neighbouring navigations like `placa` and `pais` are done, so EF will use shadow FK properties. I should check that the shadow names EF produces match the real column names. If they don't, I'll need `HasForeignKey` or column mapping later.

For `grupo`, I map `HasMany(e => e.grupos).WithOne().HasForeignKey(e => e.grupopadre)`. That reuses the existing string column as the FK to the parent's `codigo`, which is `grupo`'s key. I could instead configure it from the child side with `HasOne(parent)`, but `grupo` has no parent navigation. Defining it from the collection follows the pattern already used for `grupoimpto.grupoimptodetalles` and `documento.itemscambios`.

There is one edge case. A root group probably has an empty or null `grupopadre`. A null value is fine for an optional FK, but an empty string could fail to match any principal. The data should be checked. The new `JerarqIds` helper walks `grupos` with an explicit stack and skips codes it has already seen, so it stops even if the data contains a cycle. It only sees children that were loaded, so callers must `Include` them.

Tests should check a few things. The model builds, and `alca` uses `Key` as its primary key. Loading a `documento` with `planentrega` included resolves an `alca`. Loading a `grupo` with its children fills `grupos` from rows whose `grupopadre` equals the parent's `codigo`. Finally, `JerarqIds` returns the codes of the whole subtree exactly once each.